When the service starts, it builds three SQLite connection strings, for license keys, security and object analysis. In each one it swaps the #appstartpath# placeholder for the service's base directory with a trailing separator. The expression that normalises that directory is written out three times. If someone later changes how the directory is normalised, for example for mono-service, they must edit every copy the same way, and one copy could easily fall out of step. The goal is one place that decides the application start path, with all three databases using it and resolving exactly as they do today.

In the service's startup code, each of the three connection strings is read from ConfigurationManager.AppSettings: connectionStringSqLite, connectionStringSecuritySqLite and connectionStringObjectAnalysisSqLite. Each one then has #appstartpath# replaced by the same expression. That expression takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing backslash or forward slash, and appends System.IO.Path.DirectorySeparatorChar. The comment above the block says why: mono-service leaves out the trailing separator, so the code forces exactly one platform-correct separator whatever the input looks like. That part works. The problem is that the logic exists in three copies, and those copies can drift apart.

I will compute the normalised path once, store it in a local appStartPath just before the first Replace, and pass it to all three Replace calls. A local variable fits because the value is only needed inside this block. A shared helper on Utility would also work, but it is more than this needs unless other call sites turn out to build the same path. That still needs a look. The order of the reads and assignments stays as it is, and the SQLiteConnection is still opened with Utility.connectionStringLicenseKeys afterwards.

There are some edge cases. A base directory that already ends in one or more slashes of either kind must still end up with exactly one DirectorySeparatorChar. A base directory without a slash must gain one. A config value with no placeholder must pass through unchanged. A test should check that all three Utility connection strings contain the same resolved path for BaseDirectory values with and without a trailing separator. It should also check that strings without #appstartpath# come out untouched.